Our reader queries are cluttered with explicit `(int?)` casts on the key side of every left outer join, such as `romaneio.IdProdutor equals (int?)produtor.Id`, and with similar `(decimal?)` casts in projections. They add noise and make the joins harder to read and keep consistent. We want these joins written as plain key comparisons, with the same rows and the same null handling when no match exists.

Right now each optional join except the talhao one compares a nullable foreign key on the left, like `romaneio.IdFazenda`, `romaneio.IdLavoura` or `romaneio.IdPesagem`, with the related entity's `Id` cast to `int?`. In a C# query join both key expressions must have the same type, so the cast was needed while `Id` was a non-nullable int. The same pattern runs through the other readers: operador, manutenção, pesagem, and the romaneio frete and detail queries. The frete projection also has `(decimal?)lavoura.Area`. I'm dropping the casts everywhere so the joins read as plain `equals x.Id`. The runtime behavior of `DefaultIfEmpty` stays the same.

This depends on the key types lining up without a cast. Probably the entity `Id` properties and the matching foreign keys now share a type, or the query provider accepts the comparison. I still need to check each entity involved (ClienteFornecedorEntity, Fazenda, Lavoura, PesagemEntity, LoteDeEstoqueEntity and the others) before trusting that this compiles. The projection over `lavoura.Area` has to stay nullable for rows with no lavoura. A test should run this date-range query with romaneios that have null produtor, fazenda, lavoura and pesagem ids and confirm those rows still come back with empty related fields. It should also confirm that rows with the ids set still match.